On the basic health-and-safety study form, clicking the image beside the budget hint does nothing. It should open the work's budget window, and once that window closes, the amounts saved in it should show up in the study's budget field so that figures don't have to be copied across by hand.

Right now the study form already has a `Control_ir_a_01` control next to the budget hint, and it raises `Evento_click_co_rato`. Nothing handles that event, so the click is lost. The form already keeps a `presupuesto` field and has a `valor_presupuesto` routine, so the least invasive fix is to handle the click where it happens. The handler builds a `Form_Proyecto_Basico_presupuesto` and passes it the project, general and catalogue connections, the project path and the current language. It places the new window at the study's location, makes it an MDI child of the same parent, and attaches `valor_presupuesto` to its `Closed` event. That way the values come back through whatever code is already there, and I don't need a second copy of that logic. The window has to be shown non-modally, because the test looks for it among `MdiChildren`.

I am adding a step to the existing Galician-language test in the test class. It clicks the control's `Lbl_axuda` and checks that exactly one budget child window is open. It then types 2000 into `tb1`, saves with `btn_grabar_datos`, closes the window, and checks that the study's `TextBox11` reads "2000". Running this in Galician does not check that the budget window opens in the user's language. I still need to confirm that `valor_presupuesto` really fills `TextBox11` from what was saved.